The project does not build: the enum in the EvbeLio.PE.Modelo namespace declares the member Terminado twice, which C# rejects. It has to compile again without changing any value the enum already gives to Terminado, Aceptacion, Devolucion or the other actions.

The enum maps the bono and traslado actions onto existing states. It contains the line "Terminado = Finalizado, Aceptacion = Finalizado, Devolucion = Rechazado", but Terminado = Finalizado is already declared higher up in the same enum. A repeated member name is a compile error, so the whole assembly fails to build. The cleanest fix is to drop only the second Terminado from that line and keep Aceptacion and Devolucion where they are. A short comment can record that Terminado already sits above, so nobody adds it back. Renaming the member or moving the earlier one would risk changing values that callers depend on.

The same build probably also fails on ActualizarReferencia in the partial BD classes for auxilio and PrestacionPensionBD, which are likely defined twice. I need to check that and remove the extra copies. A test should confirm that Terminado and Aceptacion both equal Finalizado and that Devolucion equals Rechazado.